Throughout the receipt formatting service, every place that creates a string builder declares it as `StringBuilder` but then spells out `new System.Text.StringBuilder()` in full. This is inconsistent and noisy, and it makes the print methods (pre-check, payment, reprint, Z-report, kitchen and void tickets, cancellation, cash movement, write-off) harder to read. The same redundant fully-qualified style appears across other services and views too. I want these constructions to use the short type name, as the declarations already do. Behaviour and printed output must stay exactly the same.

Each formatter in this service builds its text with a local `StringBuilder sb`, then calls `AppendLine` with dividers, centered titles and item rows. That covers `FormatPaymentReceipt`, `FormatReprintReceipt`, `FormatZReport`, `FormatKitchenVoidTicket`, `FormatCancellationReceipt`, `FormatCashMovementReceipt` and `FormatSpisaniyeReceipt`, plus the pre-check and kitchen formatters and the long-name wrapping branch near the top. In every one, the left side of the declaration uses the bare `StringBuilder`, but the right side writes `new System.Text.StringBuilder()`.

The left side compiles, so the short name already resolves in this file. That is probably through a `using System.Text;` directive or an implicit global using. Either way the full qualification on the right adds nothing, and it reads as if two different types were involved. The cleanup is purely cosmetic. The emitted code is identical, so receipt text, widths and formatting cannot change.

There are two other ways to do this. I could switch to `var sb = new StringBuilder()`, or to a target-typed `new()`. Both would be a bigger stylistic departure than this tidy-up needs. The explicit `StringBuilder` type on the left is the file's existing convention, so I keep it and only drop the namespace prefix from the constructor. That keeps each edit to one token and makes review trivial.

The only real risk is ambiguity. If some other imported namespace also exposes a `StringBuilder`, the short name could bind elsewhere. The existing declarations already use the short name without trouble, so the constructor will resolve to the same type. The same reasoning applies to the sibling cleanups in other files: `MessageBox` in the modal, `Dictionary`, `IEnumerable<OrderItem>`, `CultureInfo`, `SQLiteCommand`/`SQLiteDataReader`, `SecurityService` and `ShiftManager` in the database partials, and `Path`/`Directory`/`File`/`DirectoryInfo` in the backup code. Each of those files needs the matching `using` directives present for the short names to compile. Where a directive is missing, it has to be added rather than assumed. In a WPF project `MessageBox` and `Path` are worth a second look, since `System.Windows.Shapes.Path` and the WinForms `MessageBox` can collide if those namespaces are imported. I'll confirm each file builds cleanly and that no name binds to an unintended type.

Beyond the files already being touched, I should probably search the rest of the project for leftover `System.Text.StringBuilder`, `System.IO.` and `System.Collections.Generic.` prefixes so the style ends up consistent. I'll stay away from places where full qualification is actually needed to disambiguate.

For verification, a successful build is the main check. A useful regression test would call each formatter with a fixed `Receipt`, a fixed item list and fixed amounts, and compare the output to a stored expected string. That would show the pre-check, payment, reprint, Z-report, kitchen, void, cancellation, cash-movement and write-off texts are byte-for-byte unchanged, including the long-name wrapping path that puts the name on its own line before the `qty x price = total` line. Date-dependent content would need to be fixed or excluded so the comparison stays stable.